If I start Luna's beam on a unit that is out of reach and then stop on the way there, the beam still fires later once the hero is walked into reach. A stopped beam should be fully cancelled. The beam's damage-sync call also has to keep working now that the syncher's health RPC is being renamed.

When the beam is cast on a target out of range, the hero follows the target with _preCasting set, and the beam fires once it is in reach. The block that cancels the spell resets stopTrigger, stunTrigger, _targetID, currentSpell, FollowID and Moveable, but it leaves _preCasting alone. So a stale pre-cast flag probably survives the stop and lets the beam go off when the hero is later walked close to the unit. Clearing _preCasting in that same reset block, next to the other fields, is the smallest fix. It keeps one place that fully tears down the cast. Gating the fire on something else would spread that state around.

Separately, the NetWorkSyncher RPC SetHealth is becoming SetTargetHealth. RPCs are looked up by string, so the beam's damage coroutine has to send the new name, or the health sync fails at runtime instead of at compile time. ProjectileBehaviour and the tests that call the server RPC need the same rename. The combat test should cast on a far unit, press S, then right-click into reach. It should check that the hero stays at y 4.5 and the mob keeps 220 health. After that, a fresh cast should still follow the target and fire.